Several test classes each carry their own private copies of the same small helpers. These include a reflection reader for a form's private fields, a reader for an application option by code, and a one-row-criterion table delete used during cleanup. The copies have drifted apart. One option reader keys only on the code, while another also keys on the company and asserts that the row exists. One field reader walks base classes and another does not. I want these tests to use one shared version of each helper, so they all behave the same way and new tests don't copy them again.

This test class has two private helpers, and one inline step, that other test classes also define in their own form. The first is Field<T>, which uses reflection to look for a named instance field, public or non-public. It climbs BaseType until it finds the field, then casts the value. The second is ReadOption, which builds a WtAppOption and keys it on "code" alone. It calls Retrieve without checking the result and returns the object. The third piece sits inline in Dispose. For each user created during the test, it builds a WtSqlDelete on "user_privileges" with a user_id "=" criterion, executes it, and then calls Database.DeleteUser.

Looking at the neighbouring test classes, the duplication is plain. One has a Get<T> that reads a field from the concrete type only, with no base-class walk. Another has a GetOption that also keys on company_id 1 and asserts that Retrieve succeeded. Two of them have an identical private Delete(table, column, value). These copies don't agree, so a test can pass or fail depending on which one it happened to use. The plan is to put the field reader in a shared static class the tests import with using static, and to move option reading and single-criterion deletes onto the shared Database test helper next to DeleteUser.

I'm choosing to share helpers rather than keep local wrappers that forward to them. A local ReadOption that just calls Database.Option would leave the old names around and invite the drift again. So every call site here switches directly: WriteOption, the login-required tests that read option "100", and the clamping test that reads codes "6", "13" and "302". That test builds its snapshot with asCodes.ToDictionary(s => s, ReadOption), which passes a method group. Database.Option has to work the same way there, so it needs a single overload taking a string and returning WtAppOption, or the conversion to Func becomes ambiguous.

The first edge case is the lookup keys. The local ReadOption keyed only on code, while the other file's reader added company_id 1 and asserted. Whatever key and assertion Database.Option uses still needs a check. If it asserts the row exists, a missing option will now fail the test at the read instead of slipping through with an empty object, which I think is the better outcome. The second edge case is the field reader. This file's version walks up the hierarchy, and the other file's Get<T> does not. The shared Field<T> has to keep the base-type walk, or lookups here for members declared on a base form may return nothing. Callers in the other file, which used to look only at the concrete type, get the wider search for free. The third edge case is cleanup order. Privileges are still deleted before the user row, once per entry in m_anUsers.

Once these helpers are gone, the System.Reflection using in this file may still be needed by Click or other code, so I'll check before removing it. The other classes that had Delete, GetOption, GetGlobals and Get<T> move over in the same pass, each gaining the using static import.

There is no behaviour change for a dedicated test to pin down. The existing tests are the check. Teardown should still leave no user_privileges rows for the created users. The clamped values "4", "100" and "25" should still read back through the shared option reader. The login flag should still read back unchanged after a refused save.